The table-screen tests repeat the same scaffolding in almost every case. Each one owns and disposes its own test environment, opens a message-box catcher by hand, builds the same screen and types the same fields, then searches the captured texts for a message. The licence-missing text is typed out literally. This bloats the file and hides what each case checks, and a change to the screens or to the licence message means editing many places. Each test should read as one line: which input, and which message the screen must answer with. Coverage and assertions must not change.

Today MesasTests implements IDisposable itself. It creates a private AmbienteMesas and disposes it in Dispose. Every test then opens a Using RespondeMensagens block around one screen method and asserts on mensagens.Textos, with Assert.Contains or through Licenca. The Licenca helper matches the literal "Arquivo de licença não foi encontrado!". Pairs of tests differ only in one typed value. TransferirPosicao_ReleALicenca and TransferirPosicaoParaAMesmaMesa_Recusa change only the destination, "6" against "5". The two GravaMapa tests differ in the range, and the two PesquisaCartao tests in the criterion. The tests are long, but the only real content is the input and the expected message.

The sibling test classes (BloqueiosTests, BalcaoTests, SalaoTests) are moving onto a common base, TestesMesas. That base probably owns the ambiente field, an overridable Dispose and a shared SemLicenca text. I move MesasTests onto it too. This class does no cleanup beyond disposing the environment, so it needs no Dispose of its own and can drop it. Licenca becomes a call to mensagens.Disse(SemLicenca), so the licence message lives in one place. SalaoTests already asserts with Disse. I still need to confirm that Disse matches by substring, as the old t.Contains did, so that no assertion gets stricter.

For the repetition I add a small Responde helper. It takes an Action, runs it inside a RespondeMensagens scope and returns the catcher. On top of that I write one helper per screen: Desagrupa, TransferePosicao, GravaMapa, PesquisaCartao and Espera. Each builds the screen, types the parameterised fields and returns what the screen said. A single generic "screen plus field map" helper could cover more, but the screens type through different accessors, Texto versus Teclas.Campo(Of Control), and run different setup such as NovaTransferencia. Explicit helpers keep each test readable. Espera must be an instance function because it sets ambiente.VendasFuncoes.LancamentoDados.NumeroPedido = 7 before the screen is created, and that order has to stay. The others can be Shared.

There are a few details to check. The assertions now run after the catcher's Using has ended. So I must check that RespondeMensagens keeps Textos readable after Dispose, and that disposing only stops the answering. BalcaoTests relies on the same pattern. In TransferePosicao, the Assert.False on tela.TransferePosicao() moves inside the action. That keeps the check that it returns False each time, and a failure still propagates out through the Using. Desagrupa needs the list size as well as the messages, and it reads that size before the screen is disposed, so I return it through a ByRef parameter. Where the count doesn't matter, a literal 0 can be passed, which VB accepts. DesagruparCartaoNaoAgrupado_Avisa seeds it with -1, so an unassigned value can't pass as zero.

AgruparMesa_ReleALicencaENaoEntraNaLista keeps its screen open around the call, because it reads dtDadosLista afterwards. It also keeps the database check that nothing landed in gw_cartaoagrupado. ConfigurarMapa_ReleALicencaENaoGrava likewise keeps its gw_vendas_mapa check after the helper returns.

The tests should pin down exactly what they pinned before. For each rule message, the screen must say it. For each licence case, the screen must stop with SemLicenca. The list counts and table rows must stay at 0. The whole class should still build and pass alongside the other classes that now share the same base.